Callers of the roster HTTP client must pass a query string to GetCancelDutyReasonsAsync and GetFeatureToggles, even though both methods already fall back to default behaviour when the query is blank. Callers who want the default should be able to omit the argument.

Both GetCancelDutyReasonsAsync and GetFeatureToggles start by checking string.IsNullOrWhiteSpace(query) and take a fallback path when it is blank. Their signatures still require query, though. So a caller who wants the default has to pass null or an empty string, which reads awkwardly and hides the intent. Other methods on this client, such as the grades lookup, take no query at all. I'll make query optional by giving it a default of null. The existing blank check then covers omitted arguments with no new logic.

The interface declarations must get the same default. C# binds optional arguments at compile time against the declared type, so callers typed by the interface would otherwise still need to pass query. Its doc comments describe a caller-supplied query, and that should probably be reworded. Existing callers that pass a query keep working unchanged. A test should check that calling each method without a query gives the same result as passing null or whitespace.